The SSH connection-service code compares packet types, channel-open failure reasons and disconnect reasons against enum members named with bare letters, such as bg, bq or b. Nobody can tell from the code which SSH message a case handles or which reason a failure sends without looking up the enum and counting. That makes review slow and wrong branches easy to miss. The members should have descriptive names that match the protocol concepts, and every place that uses them should read clearly. Behaviour and wire values must stay exactly the same.

Right now the dispatcher in c_hq switches on SshMessageType members with opaque names. Global requests arrive as bg and are answered only when a reply is wanted. The replies and open results bh, bi, bk and bl are treated as unexpected and end the session with DisconnectReason.b. A channel open arrives as bj, and a channel type it does not handle is refused with ChannelOpenFailureReason.c. The per-channel messages bm through bt go to the channel found by number, and bq additionally releases that channel number afterwards. A tunnel the subsystem refuses at once gets reason a. A tunnel that later fails to start, in OnTunnelStarted, gets reason b. All of that logic is correct. It just can't be checked by reading it.

The fix is to give the enum members meaningful names. SshMessageType gets GlobalRequest, RequestSuccess, RequestFailure, ChannelOpen, ChannelOpenConfirmation, ChannelOpenFailure, ChannelWindowAdjust, ChannelData, ChannelExtendedData, ChannelEof, ChannelClose, ChannelRequest, ChannelSuccess and ChannelFailure. ChannelOpenFailureReason gets AdministrativelyProhibited, ConnectFailed and UnknownChannelType. DisconnectReason.b becomes ProtocolError. I could leave the members alone and add comments at each case, or define named constants beside them. But comments drift, and a second set of names invites mixing both styles. Renaming the members themselves means the compiler flags every use I miss, so nothing is left pointing at a letter.

The important constraint is that only the names change and none of the underlying values do. These enums are cast straight from the packet's type byte and written back onto the wire. Each new name has to sit on exactly the value its letter had. I'll confirm that against the enum declarations and the string table in c_3f6357c3, which already maps each type to its SSH_MSG_ name and is a good cross-check. The failure-reason text in ChannelOpenFailurePacket does the same for the three reasons.

The other users of these enums need the same treatment in the same pass, or the build breaks. That includes the packet reader in c_ep, with its decompression error, disconnect and ignore handling and its "no negotiation/authentication/service" errors. It also includes the channel state machine in c_hp, covering window overflow, data beyond the local window and EOF state, and the packet classes. Wherever DisconnectReason members appear, including letters other than b, I map each one to the name that matches its existing value. I leave the chosen reason exactly as it is at every throw site. Fixing any reason choice is a separate change.

Edge cases to respect: the channel release has to stay after the channel has processed the close, and it must apply only to the close message. The grouping of the four unexpected reply/confirmation types must stay intact. The default branch still disconnects with the protocol-error reason.

Tests should pin the observable behaviour. An open for an unsupported channel type yields an open-failure packet carrying the unknown-channel-type reason. An immediately refused tunnel carries the administratively-prohibited reason, and a tunnel that later fails to start carries the connect-failed reason. An unsolicited request-success or open-confirmation causes a protocol-error disconnect. A channel close releases the channel number only after the channel handles it. A round-trip check that each renamed member still serializes to the same byte would catch any misplaced rename.